Several map-related test classes each carry their own private copy of the same "enter map 100 with a one-disciple team" setup. The copies have already drifted: they use different disciple ids and differ in whether they return the map screen, the player, or nothing. Any change to how a map is entered, such as the loading screen or the fog and position reset, then has to be repeated in each copy and can easily be missed. There should be a single map-entry routine that all these tests use, so they enter the map the same way.

This test class has a private EnterMap that makes a disciple with DBId "ms1" and tili 100, classifies it, and puts it in team 1. It then sets curMapId to 100, clears CurPos and the cloud fog, and dispatches CREAT_GAME_OBJ for MapLoadingUI with fromID 1. It runs until MapPlayer(Clone) exists with its objDic set and MapLoadingUI(Clone) is gone, and finally returns the started mapUI. Another test class has a near-identical copy that uses "w1" and returns nothing, and MapViewsTests has its own copy that uses a Disciple helper. That makes three copies of one setup.

I'm moving EnterMap and Disciple into the class that MapViewsTests derives from, which is probably the shared base beside Screens, and making them protected. Then each class drops its private copy. For the shared version I keep MapViewsTests' form: it builds the role through Disciple("m1") and returns the player GameObject, because its existing callers already use it that way. I could make it return mapUI to suit this file instead, but the player is what the wait condition already finds. The map screen is easy to fetch afterwards with GameRun.Started(GameRun.Canvas, "ui_4/mapui/mapUI"), so this test calls EnterMap() and then looks up mapUI itself. The disciple id changes from "ms1" to "m1", and the disciple also gets a name. Probably nothing in the sidebar test depends on either, but that is worth checking.

No new behaviour needs tests. The check is that the sidebar test still opens the followed task's detail and folds, and that the item-event test in the other file still passes on the shared helper. I also need to make sure these classes actually derive from that base, so that the protected members resolve.